When a sensor's enabled state changes on a connected device that has no soil moisture (volumetric water content) channel, the field capacity entry cell throws and breaks the config view. It should handle that device gracefully. Field capacity is still disabled whenever a channel it depends on is not logging.

On a ".Sensor.Enabled" change for the "FieldCapacity" property, the handler looks up the channel whose SensorSpec.SensorType is VolumetricWaterContent using First. If no such channel exists, First throws before anything else runs. The existing comment even admits this, and the null-conditional on soilTemp that follows is meaningless because First never returns a default. The cause is simply using First on a lookup that can legitimately find nothing.

I'll switch to FirstOrDefault, so soilTemp can be the default entry and the null-conditional actually applies. That leaves dependantOns possibly null, and the Contains call would then throw, so I fall back to an empty List<int>. With no dependencies, disabled comes out false and IsEnabled falls back to IsPercentFieldCapacityEnabled alone. I'm not guarding inside the Where instead, because an empty dependency list expresses "nothing is depended on" directly. I'll update the comment to match. A test should cover a device with no VWC channel, checking that nothing is thrown and IsEnabled tracks the percent-field-capacity setting. A second test should check that a VWC channel with a non-logging dependency still disables the cell.